Tidy up redundant syntax in the Unity model code so it reads more cleanly. This covers needless temporaries before a return, casts that add nothing, and extra parentheses. Game behaviour, saved data and Game Center progress reporting must stay exactly the same. The aim is to make later edits easier and cut analyzer noise.

In UserModel.Create the code stores the instantiated prefab in a local named model only to return it right away, so I can return the Instantiate(...) as UserModel expression directly. In the star-progress block, totalStars is cast to float before being divided by 100f and 500f. Dividing by a float literal already promotes the operand, so the values sent to Social.ReportProgress for zen.veteran and zen.elite do not change. The edge case is integer division: it cannot happen here because the divisor stays a float. I will keep the / 100f * 100f form and not fold it, so the code stays literal.

GameModel has the same kind of noise. It has doubled parentheses around the TextAsset load and a parenthesised cast of stageData[0]. Other files probably need a similar pass. A test should confirm that Create still returns a UserModel, that the reported percentages match for the same star totals, and that stage parsing is unchanged.